The membership benefits logic cannot tell plan types apart. Key and Flex plans are checked against the same two classification codes, so a member on either plan gets both sets of benefits. Each plan type (Key, Flex, Access, Signature, the top-floor plan, Plus and Partner) needs its own readable classification so benefits are assigned correctly.

The benefits builder sets isKey, isFlex, isAccess, isSignature, isEFlex and isPlus by comparing classificationId with members of MembershipClassification. Those members have opaque names such as COWORKING_252, OFFICE_233, LOUNGE_234 and MEMBER_236. Because isKey and isFlex use exactly the same pair, COWORKING_252 and OFFICE_233, a Key member also counts as Flex and the reverse. The names don't say which plan a code belongs to, so mistakes like this are easy to make and hard to spot. I'll add one explicitly named member per plan and desk/office variant to the enum, numbered 1001 to 1011 after GENERIC = -1. These values probably have to match the ids the backend sends, and that still needs checking.

I'll then point each flag at its own members. The old members stay in the enum for now, and other places that use them still need a look. A null classificationId should still leave every flag false. GENERIC has a Description attribute and the new members don't, so anything that looks up descriptions also needs checking. A test should confirm that each new value sets exactly one flag, and in particular that Key and Flex no longer overlap.